The diagonal hatch lines drawn inside the middle cell of a generated map sheet come out wrong. Their spacing is off, and lines past the cell edge are built from empty or single intersection results. The hatch should have evenly spaced, valid two-point strokes confined to the cell.

In the loop, each stroke is a `Line` whose end point is `(x1 - 90, y1 - 90)`. It is intersected with `poly7` using `Intersect.ExtendThis`, and the resulting `pt8` is turned straight into a `Polyline2d` on the layer in color 1. Then `x1` advances by `Math.Sqrt(l_sm6)`. That step looks like a mistake, because `l_sm6` is probably already the spacing itself and not a squared distance, so the lines end up too close together. Also, `pt8` is never checked. Once the line leaves the cell, the intersection can return fewer than two points, and the code still appends a degenerate polyline.

My fix is to step `x1` by `l_sm6` directly and to break out of the loop when `pt8.Count < 2`. I break rather than skip, because once the line has moved out of the middle cell, every later `x1` should miss too. The loop's own bound still needs a look. The sheet test should pin this down. It should collect the diagonal or empty `Polyline2d`s from the sheet, expect 16 of them, and require each one to have exactly two stretch points.